The condition that decides whether an attribute's comma token exists casts the argument lists and wraps the `.Items` access in a redundant extra pair of parentheses before reading `Count`. It is harder to read than it needs to be. Simplify that expression so the check is easier to follow, without changing its behaviour.

Right now the getter returns a comma token only when both mPositionalArguments and mNamedArguments are non-null, their Items are non-null and each has a Count greater than zero. Each Count check casts the field to SeparatedCodeModelNodes and then wraps the resulting .Items in an extra set of parentheses before reading .Count. That extra grouping does nothing, since member access already binds tighter than the comparison. It only adds noise to a condition that is already long. I drop that inner pair and read .Items.Count straight after the cast.

I am leaving the casts and the null checks alone, and I am not pulling the casts out into locals. That would be a larger restructuring than this cleanup needs. Both Count checks keep the same operands and the same strict comparison against zero. Every case should still produce the same result. That includes either list being null, Items being null, or a list being empty, in which case no comma token comes back. A test should pin down that a token comes back only when both lists are non-empty.